In the table editing screen, once every table has been deleted, clicking the button that loads a source file fails instead of doing nothing harmless. Pressing the browse button with an empty list should never break the form, and a test should guard this.

Right now btCarregarArquivo_Click opens openFileDialog1 and, on OK, casts tABELABindingSource.Current to DataRowView and writes the chosen path into ORIGEM. With no tables left, Current is null, so choosing a file ends in a null dereference. I will test that Current is not null before the dialog is shown. That way the user is not asked for a file that has nowhere to go. Opening the dialog first and checking only after OK would work too, but it would be pointless.

The test opens FrmEditTabelas, clicks bindingNavigatorDeleteItem until the navigator's BindingSource is empty, and then clicks btCarregarArquivo. The test must pass whether the dialog shows up or not. So it goes through Dialogos.Tratar, and if a dialog does appear, it types a temp file name into the empty combo and accepts it. The assertion is that no exception escapes.